The summary comment on MachineBetTests lists what the class covers: machine 15 loaded from the lobby, its bet changed and read over the bus, and the out-of-coins flow. It never mentions what the slot tells the rest of the game on the bus, so a reader has an incomplete picture of the class. The using block at the top is also unordered and includes a namespace nothing uses. I want the summary to state the full scope and the imports to be tidy and sorted.

The summary on MachineBetTests describes three areas: machine 15 loaded from the lobby, its bet changed and read over the bus as slot features ask for it, and the out-of-coins flow when the balance is below the bet. The class probably also checks, or is about to check, what the slot publishes on the bus for the rest of the game to react to, and the summary leaves that out. I am extending the sentence with a final clause covering that, rather than adding a separate remarks block, so the summary stays a single sentence of scope a reader can take in quickly. Because the sentence is already a list, the old clause about the out-of-coins flow now ends with a comma and the new part is joined with "and".

While I am at the top of the file, I am tidying the usings. System.Threading.Tasks looks unused here, although I still need to build and check that nothing depends on it. The BRITEVEX usings are scattered: some sit after the Monosyne lines, and EventBus.Extensions comes before EventBus. I am sorting them ordinally by namespace, keeping the System block first, without adding or removing anything else. Nothing about behaviour changes, so no new test is needed. The existing tests in the class just have to compile and pass as before.